The custom tree list control has several small but real defects. Cancelling a label edit can restore the saved text to whichever node is selected at that moment instead of the node that was being edited. Shrinking a column while resizing neighbours can leave it at the wrong width. Non-client mouse handling can overflow on 64-bit processes. Disposing the control leaves a skin-change subscription and base managed resources behind. All four should be fixed so the control behaves correctly and can be released cleanly.

In EndEdit, the cancel path writes _SelectedNodeLastTextValue back to SelectedNode and then clears _LastSelectedNode. The selection can change while an edit is open, so the text can land on the wrong node. _LastSelectedNode already tracks the node under edit, so I restore to that node and update the comment to say it is assumed non-null. Where _LastSelectedNode gets set relative to where the text is saved still needs a look, so the assumption holds. In the column resize helper, the current column only has diffhere to give (its width minus m_MinColumnSize). The code subtracts totaldiff, which also includes whatever ResizeOthers took from later columns. That double-counts and pushes the column below the minimum. Subtracting diffhere alone puts it exactly at the minimum. The method should still return totaldiff so callers know how much was absorbed.

The WndProc point extraction uses (int)m.LParam. On 64-bit this cast is checked and throws OverflowException when the pointer value does not fit in 32 bits. That can happen because screen coordinates carry sign bits. Going through ToInt64 and an unchecked int cast keeps the low 32 bits, which is all LOWORD and HIWORD need.

Dispose never unhooks Instance_SkinChanged from SkinManager.Instance.SkinChanged. That singleton then keeps every disposed control alive and calls into it. I remove the handler when disposing is true. Dispose also passes false to the base class, which skips the base's managed cleanup, so I pass disposing through. Tests should cover four cases. Cancelling after the selection moves restores the original node. A cascading shrink leaves the column at the minimum width. A WM_NCMOUSEMOVE with a large LParam does not throw. A disposed control no longer reacts to skin changes.